When a sheet set cell holds a value such as "Title(C:\a.dwg)" and I open its block picker and press Cancel, the cell comes back holding only the drawing path. The block name is lost even though I chose to change nothing. Cancel should hand back exactly the value that went in. The TAB-movement option also has no test. With it on, leaving a Property cell should go to the next editable Value cell. On the last row, when no Value cell can be edited, the current cell should stay where it is.

The block picker's Load looks at the incoming value. When it has the "Block(path)" shape, Load splits it on "(", trims the ")" and writes the result back into strPrevLabelValue before putting it in txtDrawingFileName. btnCancel_Click then sets strLabelValue to strPrevLabelValue. Its own comment admits that by then the value has been cut down to the path. So Cancel quietly rewrites the cell, and the next Apply stores a path where a block reference used to be.

I could save an untouched copy of the value for Cancel. The simpler fix is to stop changing strPrevLabelValue at all. I'll put the trimmed path straight into txtDrawingFileName. The existence check and AssignNode will read txtDrawingFileName.Text instead of strPrevLabelValue, so they still see the path alone. The other branch of Load, for a value without parentheses, should still give the box something File.Exists can test, and it needs a look to confirm. The comments in Load and Cancel must be updated to say the value stays as it came in.

To pin this down, the existing D1 test will open the picker on cell 4 a second time, right after the OK that sets a block and its drawing, and press Cancel. The Apply assertions that follow should still hold. If Cancel truncated the value, the written block reference would change and the test should catch it. I'll rename the test to say that Cancel keeps a value.

For TAB movement I'll add a separate test. It sets the static SSMPropEditor.bTABMovement and resets it in a finally block, because the tests share one process. On gridProjectControl, moving the current cell from row 0's Value cell to its Property cell should land on row 1's Value cell. Then I lock the set and reselect another node and the root, probably so the grid is rebuilt in the locked state. After that, moving from the last row's Value cell to its Property cell should leave the current cell on that Property cell. Alongside this, subset edits need Apply to count gridSubsetProperties among the grids it checks before saving, and the other tests touching Apply and the ribbon visibility are adjusted to match.